In the QR string builder, the local that holds the compacted creation date is named `pkp1`. The name is unclear and misleading, since it is just the date's digits. Please give it a name that says what it holds, so the QR assembly is easier to read and maintain. Behaviour must stay exactly the same.

Right now this branch takes two-character slices of `createDate` at offsets 2, 5, 8, 11, 14 and 17. That only works if the date has the form yyyy-MM-ddTHH:mm:ss, as the comment above it says. It joins the slices into a `pkp1` string and builds `qrString` from `okp`, `cashRegisterCode`, `pkp1`, `receiptNumber` and `amount`, separated by colons. What `pkp1` means is unclear, and it suggests a link to some "pkp" value it does not have. I'm renaming it to `createDateDigits`, which matches the comment's example of 2020-01-02T03:04:05 becoming 200102030405.

This is a rename only, and it sits with similar renames elsewhere in the project. I'm not changing the slicing or the format assumption, even though a date in any other shape would make `Substring` fail or produce wrong digits. Fixing that is separate work. The variable is local to this block, so nothing else needs updating. A test should pin down that the example date still yields the same colon-separated QR string.